In the update plugin, the "already checking for update" guard at the top of Execute and of TimerCheck is indented deeper than the try block and the rest of each method body. The misalignment makes the guard look nested in something it isn't, which slows reading and review. The guards should line up with the surrounding code, with behaviour left exactly as it is.

Both Execute and TimerCheck start with an explanatory comment and an if on UpdateLock.TryLock(). Execute's branch shows a "Cancelled" message, traces a warning and returns false. TimerCheck's branch traces a warning and returns. In both methods this block sits two spaces deeper than the try that follows it, although they are siblings in the method body. I plan to shift the comment and the if block left by two spaces so they align with the try. Every token, message string and trace text stays the same, so the result is a whitespace-only edit. The importer's ImportInternal has the same over-indented guard and needs the same alignment. The GPS plugin has an orphaned doc summary about WGS 84 points that sits above a region marker and documents nothing, so I will drop it in the same tidy-up.

I am deliberately not touching the logic. The comments say a true TryLock result is treated as "already running". Whether that matches what UpdateLock.TryLock actually returns still needs a separate look, and mixing that question into a formatting pass would obscure both. There is no behaviour to test. A whitespace-ignoring comparison should come out empty apart from the deleted comment, and the project should still build.